Two bugs in the two-piece spawn and swipe handling. First, both new pieces can still land on the same cell: each collision check retries only once, and the new pick is never checked again. Second, a swipe that arrives when a direction's counter is at 1, the step just before the spawn, restarts that direction's pass. Both pieces should always land on different cells, and a swipe should start a pass only when that direction is idle.

When the two picks share a position, the spawn code rerolls the second piece once. It then compares mark1 and mark2, the cell transforms, and rerolls the first piece once, but it never checks that new pick. If it hits the same cell again, both pieces spawn on top of each other. I am turning that transform check into a loop, so the first piece keeps rerolling until the cells differ. With a 4×4 pick space the loop almost surely ends after a few tries. I leave the earlier position-based retry as a single try, because the loop now catches anything it misses. I also want to make sure the loop body refreshes whatever pos1 is derived from, so the first piece spawns where the new mark1 points.

The swipe handlers reset a counter to 0 whenever it is above 0. That means a swipe at 1, just before the spawn, restarts the pass. That is probably how a swipe mid-move ends up repeating the move or skipping a spawn. Raising the threshold to 1 makes both 0 and 1 ignored, and I will write in the comment that only the idle value 6 starts a pass. The other class, general, has the same spawn check and the same swipe handlers, plus the W/A/S/D keys in Update, so it gets the same changes to keep input consistent. A test should check two things: the spawned pair never shares a cell, and a swipe at counter 0 or 1 leaves the counter unchanged.